Several test fixtures each declare their own private shortcut for looking up the dialog manager, and the shared start helper fetches it inline as well. I want one shared way for all tests to reach the dialog manager, so the same lookup isn't copied into every test class.

Right now StartWithEvents in the shared test base fetches IDialogManager through ManagerLocator.Get into a local variable. It uses that to wait for the daily bonus dialog and then close it. Meanwhile at least four test classes each declare an identical private static Dialogs property doing the same lookup. The duplication grew because the base class never offered one. I'll put a single protected static Dialogs property on the base class and have StartWithEvents use it. Then I'll delete the private copies from the derived fixtures, whose existing calls to Dialogs will resolve to the inherited member unchanged.

I'm keeping it a property that re-resolves on every access, not a cached field. The manager is registered by the first scene, so it doesn't exist before StartGame runs. Fetching it lazily each time keeps that ordering intact. Any other fixture that still declares its own private Dialogs would hide the base member. It would still work, but I'll search the test folder to remove those too. Nothing about behaviour should change, so the existing tests passing is the check.